On the world map's race selection, the Facebook leaderboard of each race shows only the player's own row. It never lists the times of the player's friends. Even while logged in, you can't see how your Facebook friends did on a track. Each race panel should list the friends who have a time on that race, best first, with name, time and picture. The player's own row and name should stay as they are.

Today the host that builds the race selection gives each race a bare `new FacebookInformation()` on the legacy `m_info` path. The other path, which wires `m_raceButton`, `m_name` and `m_bestInfo`, sets no Facebook info at all. The component now has a hidden friend row that gets copied once per friend. It needs `Leaderboard`, `PlayerName`, `PlayerScore` and `FriendScore`, and each score row needs its `m_name`, `m_time` Text and `m_picture` RawImage wired. With nothing wired, `SetScore` would fail on null Text fields. `FriendScore` would also stay null, so the friends loop would just skip. I'll add one helper that builds a "Leaderboard" object under the race button. It holds a PlayerName text and two rows, "Player" and "Friend", built the same way. The first row becomes `PlayerScore` and the last becomes `FriendScore`. The friend row is then deactivated, because it is a template. Both race paths will use this helper, so neither one is left without it.

The template lives under the same parent as the copies. Because of that, the instantiated "Friend1", "Friend2" rows land beside it in the leaderboard. A test should post scores for two friends and one stranger, log in, and open a city. It should then check the screen for the leaderboard path under Race1. PlayerName comes first, then Bruno with 01:11.02 as Friend1, then Ana with 01:23.45 as Friend2. The stranger must not appear.